The circle rendering helpers still take their center as the old point type. The rest of the code now passes positions around as ZenmevelPoint: other objects' centers, shot destinations and the math helpers all use it. Every caller that draws a force-field, stealth, plain or scaled circle would otherwise have to convert its point first. The circle class also needs a shared, simulation-side rotation value that other code can read and set, next to its non-sim display offsets. Please bring the circle drawing entry points and this rotation state in line with the rest of the code.

Right now Circle exposes four drawing methods: RenderForce, RenderStealth, Render and RenderScaled. Each takes a renderer, an ArcenPoint center, a colour, a DrawFrom, and for some, fill or scale arguments. They read Center.X and Center.Y and hand them to DrawImage or DrawImageScaled along with RotationDegreesFloatNonSim. OtherObject, Player and Mat all work in ZenmevelPoint now; for example, OtherObject.LocationCenter is built with ZenmevelPoint.Create. So any caller drawing a circle around such an object holds the wrong type. The fix is to change the parameter type on all four methods to ZenmevelPoint. The bodies stay as they are, since they only read X and Y, and I expect the new type to offer those under the same names.

I could add overloads that keep ArcenPoint and convert, but that leaves two point types alive in rendering. It also invites mixed use, so a straight type swap is cleaner. Callers still passing ArcenPoint will stop compiling, which is what I want. I'll need to go through each call site of these four methods and switch what it passes. I should check whether any of them builds a point from floats or other types that ZenmevelPoint handles differently.

Separately, Circle keeps private non-sim rotation fields (rotationDegreesNonSim and the inverse ones) beside the public Offset50NonSim. I'm adding a public static FInt Rotation, starting at Mat.Zero, for code that needs a shared rotation value. I'm not tying it to the existing non-sim rotation properties here. A test should confirm that drawing through each method with a ZenmevelPoint places the image at that point's X and Y, with the same rotation as before.